Requests in this file (exporting tracks, fetching tracks by genre, adding a mode track) claim to retry, but a retry can never send the request again. The POST has already started before the retry helper sees it, so a transient network failure is not recovered. Each retry attempt should issue a fresh POST to the same endpoint with the same form values, so that brief connectivity problems stop failing these calls.

Each call now builds `client.PostAsync(endpoint, new FormUrlEncodedContent(values))` inline and passes the resulting task to `DeepSoundApi.SendWithRetry` with a count of 4. A task is a single operation that is already in flight. Whatever the helper does on failure, it only holds that one task and cannot start a new request. The retry count therefore probably has no real effect. The fix is to hand the helper a delegate that produces the request, so it can call it once per attempt. Keeping a task parameter and trying to clone the request inside the helper would be awkward, because the helper never sees the endpoint or the content. A factory is also the form the other request classes are moving to. `SendWithRetry` itself has to change its signature to take a `Func<Task<HttpResponseMessage>>`, and every caller must switch over together, or the build breaks.

In this file the `FormUrlEncodedContent` is created inside the lambda. Each attempt therefore gets new content and does not reuse one that a previous send may already have consumed or disposed. Some callers elsewhere build their content outside the lambda, so that reuse still needs a look. Everything after the send stays as it is: `fetchState.Response`, the "message" check, and the case-sensitive "success" check. A test should pin down three things. The factory is invoked again after a failing attempt. A later success is what the caller receives. The number of attempts respects the count of 4.